Tests that open the log database, report builder or active alerts window each have to clear the cached form by hand first. Otherwise they get a window that still holds data and selections from an earlier test. The per-test reset routine should give every test fresh copies of these windows, so that no test depends on remembering to clear them.

Today each test that uses Forms.LogDatabase, Forms.ReportBuilder or Forms.ActiveAlerts first sets that default instance to Nothing. These windows keep whatever they loaded the first time and the choices made in them, such as the alert list binding its table at first load. A test that skips the reset gets leftovers from whichever test ran before it. The shared reset in TheProgram already hides every open form except Main and reloads configuration defaults, but it leaves these form instances in place.

I'd rather fix this in that reset than keep the per-test lines. I plan to null ActiveAlerts, DBAdminForm, DrawingTools, LogDatabase and ReportBuilder there. I'll also give Bindingsource7 a new BindingSource so no old binding carries over, and clear Configuration.CurrentObjectFilter next to CurrentObjectShown. After that, the hand-written resets in the log, report and alert tests can go. DrawingTools and the map icons still need a look. A test should pin down that a window opened in one test comes back clean in the next without any manual clearing.